The rabbit summoner defines a SEARCH_TIME constant of 5, and its doc comment says the constant is not read anywhere. The random-walk repeat interval is a separate hardcoded 5, so the two can drift apart. Tuning how often the rabbit wanders should mean changing one value, and the comment should describe how the constant is really used.

Right now SummonerRabbit starts its wandering with InvokeRepeating("RandomWalk", 2, 5). The 5 is a bare literal even though the class declares SEARCH_TIME = 5 next to WALK_RADIUS = 10. The summary comment admits SEARCH_TIME is not read. Anyone editing SEARCH_TIME would expect the walk cadence to change, and it would not. I'll pass SEARCH_TIME as the repeat interval and rewrite the comment to say it is the interval of RandomWalk. Behaviour stays identical, since both values are 5. I'm leaving the 2-second initial delay as a literal, because SEARCH_TIME describes the period, not the startup delay, and tying the two together would change behaviour. There isn't much to test beyond confirming RandomWalk still fires every 5 seconds after a 2-second start. I'd also check whether other summoners use a similar literal that should follow the same pattern.